JALRARENDistance2WP is supposed to return a clear message such as "You must enter a latitude for WayPoint 1" when a coordinate is missing. When a waypoint's latitude or longitude is blank, the message does not appear. Blank and missing coordinates should both produce the matching message.

After parsing, the function checks whether each of Lat1, Lon1, Lat2 and Lon2 is missing by testing it with Is Nothing. That only catches a value that was never assigned. When a coordinate comes through as an empty string, Is Nothing is false. Validation then passes and the calculation runs on bad input instead of returning the friendly message. I think these variables are strings, so comparing each one to "" is the natural fix. In VB, a string compared with = "" is also true when it is Nothing, so one test covers both the unassigned and the blank case. I still need to confirm the declared types of these four variables, because a comparison with "" only behaves this way for strings.

The four checks and their messages keep the same order, so the first missing coordinate still decides which message is returned. The tests should cover three cases. First, a blank latitude or longitude for each waypoint should return its own message. Second, an unassigned value should still be reported. Third, valid coordinates should still reach the distance calculation.